When the SVG vector resource loader fails to parse its input, the stream it was given is never closed, even though callers hand it over and expect the loader to dispose of it. The stream should be released whether parsing succeeds or fails, so failed loads do not leak handles.

Right now LoadResource calls XDocument.Load on the stream, converts the result with SvgDocument.FromXDocument, and only then calls stream.Dispose(). If either call throws, because of malformed XML or an SVG the converter rejects, the dispose is skipped and the stream stays open. Callers have no way to clean it up, because the doc comment tells them not to reuse it. I'll wrap the load and the conversion in a using block on the stream and keep svgDoc in an outer variable. The stream then closes on both paths. A try/finally would work just as well, but using is the idiomatic form here. Constructing VectorDescriptionCollection stays outside the block because it needs only svgDoc and data.GraphicsDevice, not the stream.

The doc comment also has to say that the stream is disposed on failure. A test should pass in a stream that tracks disposal and holds invalid XML. It should check that the exception still propagates and that the stream ends up disposed. A second case should check that a valid SVG still disposes the stream.